The KSeF invoice screen no longer builds, or no longer reliably does the right thing, wherever it turns a date into its day of the month. The bare `Day(...)` call probably resolves to something else in the project now, not the Visual Basic date function. This breaks two things. The time pickers are initialised to today on form load. The import of KSeF invoices writes creation, delivery, due and payment dates as year-month-day strings. The screen must build and behave exactly as before, with the same pickers and the same date strings.

Today the KSEF form sets both time pickers on load. The "from" picker is built from today's year, month and day at 0:00:00, and the "to" picker at 23:59:59. The import routine turns each deserialised invoice into strings: the creation date `dateAdd` (year, zero-padded month and day, plus characters 11 to 19 of `dateAddNew`), the delivery date from `P_6`, the due date from the first `TerminPlatnosci` entry, and the payment date from `DataZaplaty`. All of these get the day from a bare `Day(...)` call, which until now has bound to `Microsoft.VisualBasic.DateAndTime.Day`.

The problem is name resolution. VB looks up an unqualified name in the enclosing class, then the project's namespaces, and only after that in the imported Visual Basic module. Something in the project that can be reached as `Day` probably shadows the module function now. The companion file has a similar symptom: references to `Ksef.Invoices...` become `Global.Ksef...`, most likely because VB matches names without regard to case and `Ksef` clashes with this class, `KSEF`. My case is the same kind of problem with a different name. `Year` and `Month` in these same expressions seem unaffected, so I leave them as they are. Still, I want to search the project for any other bare `Day(` calls that would break the same way.

The smallest fix is to write `DateAndTime.Day(...)` at each call site. That names the very function the code has always called, so nothing about its behaviour changes. One alternative is to rewrite these lines with `.ToString("yyyy-MM-dd")` or `Format(date, "yyyy-MM-dd")`. That reads better, but `dateAddNew` is a `String` produced by `ToLocalTime()` in the current culture. Today the `Day`, `Month` and `Year` calls convert it back with an implicit conversion. Changing how that string is parsed or formatted is a separate change and could alter the stored values. Another option is to rename whatever now owns the name `Day`, but I don't know who else relies on it. A third is an import alias, which would still leave readers guessing which `Day` is meant. Writing the qualification at the call site is the plainest option.

I need to check that `DateAndTime.Day` accepts the same arguments the bare call did. It takes a `Date`. When it gets `dateAddNew` (a `String`) or `DataZaplaty` (guarded by `IsNot Nothing`, so probably nullable), the compiler has to apply the same implicit conversions as before under the project's Option Strict setting. If it rejects one of them, the old call was leaning on the same conversion, and that needs a look rather than a cast I make up. The `Mid(dateAddNew, 11, 9)` part still depends on the culture writing a 10-character date first. I'm not touching it here. The sentinel check against `"0001-01-01 00:00:00"` for `DataZaplaty` also stays as it is.

Nothing else in this file needs to change for the fix. The `Ksef` namespace qualification in the visualisation form is the companion of this fix and is handled there. Once it is done, I'll rebuild and make sure no other reference to `Day` in the project is ambiguous.

A test should pin down that opening the form sets the "from" picker to today at 0:00:00 and the "to" picker to today at 23:59:59. It should also import a sample FA invoice with known creation, delivery, due and payment dates and assert the exact stored strings, with zero-padded day and month. It's worth picking days below 10 so a dropped pad would show, and an invoice without `P_6` so that `dateDelivery` comes out as an empty string.